When a procedure read back from the instrument is copied into a Modify command, that command no longer reports the Modify identity (Id 0x6010002 and its own name), so it probably goes out as the wrong command. Copying the contents should leave the Modify identity intact.

The existing test already checks that cloning a TMACmdModifyProcedureCommand keeps Id 0x6010002, the TMACmdModifyProcedureCommand name, the ProcedureGuid and the child actions. The path it does not cover is the usual editing flow. A TMACmdGetProcedureAction is filled through ReadFromBinary, and its actions are then moved into a fresh Modify command with CopyFrom. My guess is that CopyFrom copies the source's Id and Name along with its children, so the Modify command ends up carrying the Get action's identity. I need to confirm that in CopyFrom and in whichever base class defines it.

The fix I want is for CopyFrom to copy only the payload, meaning the child actions and probably the guid, and leave the receiver's command identity alone. I prefer this to patching Id and Name back in every caller after the copy. Before changing a shared CopyFrom, I still need to check which other commands use it and whether any of them depend on the identity being copied. The new test builds a TMACmdSetProcedureAction holding one TMAProbeUp and writes it to binary. It reads that back into a Get action and copies it into a Modify command. It then asserts that the Modify Id and name are unchanged and that there is exactly one TMAProbeUp child.